The stage select screen code is hard to read because of poor local variable names. In the area-building loop, an integer local `area` is declared but never used. The instantiated area panel is called `area1`. In `SetScenarioPanel`, the `ScenarioInfo` local is named `scenario2`, which reads like a second transform rather than the data for one. The names should say what each value is, and the dead variable should go, so that future changes to this screen are easier to make and review. Behaviour on screen must stay exactly the same.

Right now the stage list setup declares `int area = 0` near `isFirstFalse`, `startPos` and `spacerHeight`. As far as I can tell, nothing reads it. Inside the per-area loop, the prefab instance is stored in `area1`. It is parented under `gridContent`, given unit scale and a zero local position, and named "Area_" plus j+1. It is then searched for "Stage_" children and "Scenario_1/Light", and finally passed to `SetScenarioPanel`. In `SetScenarioPanel` there is a `Transform scenario` and a `ScenarioInfo scenario2`, both reused for the first area's extra scenario and for the "Scenario_" + (areaIndex+2) panel. The numbered suffixes carry no meaning. They look like placeholder names, and they make it harder to follow which value is the panel and which is its data.

My plan is to delete the unused integer first. That frees up the name `area` for the instantiated `RectTransform`, which is the obvious name for it: the method it gets passed to already calls its parameter `area`. For the scenario data I'll use `scenarioInfo`, which matches its type and reads naturally next to the `scenario` transform. I considered `newArea` or `areaPanel`. Matching the existing parameter name keeps caller and callee consistent, and that seems the better choice. I need to remove the int before reusing the name. If I don't, the new local in the loop body collides with the outer one and C# rejects the redeclaration. I also need to confirm that no other `area` local or field usage in the method depends on the old int. Nothing I'm touching does, but the full method still needs a look.

The rename has to cover every use in the loop. That means the transform setup, the name assignment, the `FindChild` for each stage, the light activation when j and k are both 0 and the first stage isn't open, and the `SetScenarioPanel` call. If I miss one, the build breaks rather than the behaviour changing silently, so the compiler catches the risk. The scenario indices stay as they are: scenario[1] additionally for area 0, and scenario[areaIndex + 2] for every area. I won't touch them.

This is a pure rename, so a test only needs to pin down that the screen builds the same hierarchy. It should produce Area_N children, the right stage thumbnails, the first-scenario light when stage one is locked, and scenario panels bound to the same `ScenarioInfo` entries as before. A quick manual check of the stage select screen should be enough for that.